The soak test window shows the wrong soak and start times for a script. A soak time given in seconds should appear in hours, and a start time given in milliseconds should appear in seconds. Today the DataIDs entries treat both as raw blobs. The soak path also divides by 60, which gives minutes and not hours. Operators need to read the real remaining time and the real start delay.

The soak duration is computed by finding the first control whose DataType is ts and whose DestinationObject is 0. It converts the parameter with cConversions.ParamToValue using DataIDs.dtSoakDurationId. Right now that id maps to DataTypes.Blob, and so does dtMicrophoneStartTimeId. That probably means the conversion does not apply a seconds or milliseconds scale. The result is then divided by 60, which yields minutes even though the window labels the value in hours. The fix is to map dtSoakDurationId to DataTypes.ts and dtMicrophoneStartTimeId to DataTypes.mS, and to divide by 3600. I also need to correct the stale comment that mentions dtPlay and 3600→60.

I want a test that builds a SoakTestPanel from a script with a soak of 120s, a start time of 3000ms and a stimulus line. It reads the Label texts on the SoakWindow. It should assert "0.03 hrs remain" and "3 secs", which pins both unit conversions and the display rounding.